Across the generator code, each class exposes an empty static method that callers invoke so the class's static setup runs before first use. These methods carry short, meaningless names like bgj, bms or abr, which differ per class and tell a reader nothing. We want one consistent, self-describing name everywhere, so the purpose of these calls is obvious and easier to maintain.

Today the static constructors of SubNamespaceEnterer, SubNamespaceLeaver, QualifiedAccessPrinter and QualifiedAccessLeaver each call AbstractElementVisitor.bgj(). That is an empty, non-inlined static method whose only job is to make the runtime run AbstractElementVisitor's static initialisation first. The same pattern repeats under other opaque names: bms on ClassificationGroup, blz on Classification, bot on NumberValue, ajm on MappingDataGenerator, abb and abq in the cpp generators, and more. A few classes have a comment saying these are triggers for static initialisation, but the names themselves say nothing. The fix is to give every such trigger the same name, ensureInitialized, and update every call site. One uniform name works better than per-class descriptive names because the methods all mean exactly the same thing.

This is a rename across many files. The definition on AbstractElementVisitor has to change along with every caller, including GenericSymbolDescriptorFactory and PlausiClassificationFactory. A leftover reference to bgj would fail to compile, so the build itself catches misses. I still need to search for any reflective or string-based lookups of these old names, since the compiler cannot catch those. No behaviour should change, so the existing tests passing is the check that matters.